When one timer callback throws during a frame tick, the exception escapes the tick. The remaining frame callbacks, intervals and timeouts for that frame never run. A single faulty callback should be reported while every other timer still fires on schedule.

Right now tick copies _frames and calls each func(delay) directly. It then walks a copy of _timers, removes once timers before firing them, and calls timer.func(passed). Nothing catches around those calls. A throw from any one callback ends the whole tick, so every later callback in the same frame is skipped. A cleared check still guards frame callbacks, and once timers are removed before they fire, so a throwing timeout is not retried. I wrap each invocation in a small helper that catches the exception and hands it to Ctrl.throwError, so the error is still reported rather than swallowed. Putting one try/catch around the whole tick would not help, because it would still abandon the rest of the frame.

The catch needs to be per callback, in both loops. A test should make one callback throw and check two things: the callbacks after it in the same tick still run, and the error reaches the reporting path. I also update the header comment to describe this behavior.